Many source files in the HRMS managers and action providers carry long lists of using directives that nothing in the file needs. Some point at other modules such as CRM, Transact and MashupData. This clutter hides the file's real dependencies and couples it to other modules for no reason. Trim each file's imports to the namespaces it actually uses, without changing behaviour.

This file opens with a long block of using directives: messaging namespaces (Mails, Notifications, Sms), Expressions, Infos, Objects, Types, report and date/JSON helper namespaces, and several Galmelio ones such as CRM.Runtime.Data, HRMS.Runtime.Data with its Entities and Helpers, Transact.Managers.Helpers and HRMS.Managers.Helpers. The code seems to rely only on Unibase.Platform, Data, Managers, Forms.Providers and Helpers, plus HRMS Infos and Providers, System.Net.Http and System.Dynamic. I'll keep those and drop the rest. It's a cleanup of this one file, not a project-wide analyzer rule, because the same pruning is happening across sibling files.

The risk is extension methods. A directive can look unused and still bring an extension into scope, so the build is the real check. Name clashes matter too: in another file, trimming leaves the Journal, JournalEntry and JournalAlloc types ambiguous and needs explicit aliases. No behaviour changes, so the test is simply that the solution compiles cleanly and existing tests still pass.